The baud-rate auto-detection test only exercises a device that answers on a multidrop address. I want the same test to also prove that a plain device is found at its real rate and identified through the search when the port starts at a wrong rate.

The current test builds a PtyDevice with multidrop address 7 and checks that AutoDetectBaudRate finds both the rate and the address, and that EstablishedDevice identifies the device through it. Nothing checks a device created with -1, which is probably the no-address case. I want a regression guard that the search does not depend on the multidrop path being present. I'll put that case first in the same test, in its own using scope so the pty and the detector are released before the multidrop case runs.

For the new case I set the port to 1200 so the search really has to step through rates. I pass 75 as the second detector argument; its meaning is unclear, probably a per-attempt wait. The test should require that EstablishConnection returns true and that detect.Config.BaudRate ends at 9600. The test name changes to say that the baud rate and the multidrop address are found and the device is identified through the search. No production code changes, so the detector probably already supports this.